The texture loader rejects any file whose first bytes don't look like DDS, PNG or JPG and reports it as a load error. That second-guesses the decoder and can refuse usable textures. Loading should leave format handling to the decoder, with errors reserved for genuine load failures such as a missing file.

When a load completes, the handler first checks the bytes from completed.loadRequest.GetBytes(): they must be non-null, at least 8 long, and match IsDDS, IsPNG or IsJPG. Otherwise it logs, invokes completed.error and returns. This runs before the cache check, so it runs even when InsertTexture has already cached the id and the new bytes would be ignored anyway. I'll drop the sniff entirely and call GetBytes() only in the branch that actually decodes through TextureFromBytes. I prefer that to widening the magic-number list, which would just move the same guess somewhere else.

Genuine failures are probably already reported by the early-return error block just above, so missing files still go to completed.error. What TextureFromBytes does with garbage or null bytes still needs a look. The existing test that wrote text into notes.png and expected a refusal no longer matches this behaviour. I'll point that entry at a nonexistent missing.png and rename the test to ReportsAMissingFile. It should pin down two things: the 5×3 PNG loads at its size, and the missing file reaches the error callback.